The test data helper's cleanup, which puts the set-aside database files back, breaks whenever a test run has left a database file at the original path. The cleanup should restore the saved files reliably, replacing whatever the tests left behind, so that later runs start from the real data.

The restore loop runs when m_aside is set. It walks DB_FILES, and for each file whose aside copy exists under Program.DBPath, it calls File.Move to put the copy back at the original name. File.Move does not overwrite, so if the tests created a fresh database at that path, which is probably the usual case, the move throws. The saved file then stays under its aside name and the real data is not restored. I will call File.Delete on the target before the move, inside braces now that the if body has two statements. File.Delete does nothing when the file is missing, so I need no extra existence check. A test should leave a file at the original path, run the restore, and check that the original contents are back and the aside file is gone.

While I'm in this file I will also declare the command variables in Scalar and Execute as SqlCeCommand instead of var, which needs a using for System.Data.SqlServerCe. This assumes Database.NewCommand returns SqlCeCommand, which I should confirm. Behaviour stays the same. The explicit type is probably wanted for older compiler or readability reasons.